The JSON helper that every service uses to build request bodies is named as if it returns a string, but call sites hand its result straight to `PostAsync` and to `HttpRequestMessage.Content`, so it actually returns HTTP content. The name misleads anyone reading or extending the services. The helper should have a name that says what it returns, and every request should keep sending exactly the same body as today.

Today each service method calls PrepareHttpClientWithHeaders and then passes JsonBuilder.ToJsonString(request) as the body. In the card storage file that covers the card create POST, the card list POST to the plural path, and the delete. The delete builds an HttpRequestMessage by hand because DeleteAsync takes no body, and it assigns the helper's result directly to httpRequest.Content. That only compiles if the helper returns an HttpContent, probably a StringContent carrying the JSON. So the problem is the name, not the behaviour: "ToJsonString" suggests a plain string that still needs wrapping.

I'll rename the helper to ToJsonContent in JsonBuilder and update every call site in one pass: card storage, bin check, cross booking, checkout form, iyziconnect, the iyzipos payment service, and the other services that use it. I could keep the old name as a forwarding alias. But the callers all seem to be these internal service classes, so a clean rename avoids leaving two names for one thing. Whether anything outside the services uses the old name still needs a look. Signing is unaffected, because the signature covers ToPKIRequestString, not the posted body. A test should pin down that the content the renamed helper produces is unchanged: the same serialized JSON and the same media type as before. That also covers the delete path, which sends its body through SendAsync.